The game-constants class only offers a try-style lookup for integers. Callers that expect a constant to exist cannot fetch it in one call, and they cannot read string values at all. The game also needs to know which friend push notifications are switched on through the server's PUSH_ settings, and what the highest level is. Missing constants should be logged, not silently treated as zero.

Today GameConstants holds the server's values as strings in s_constants, and TryGetInt is the only accessor. It parses the stored text and reports failure through its return value. Every caller that just wants a number has to declare an out variable and decide for itself what a missing key means. Nothing reads a constant as text, yet code such as a CDN downloader needs a folder name like CDN_FOLDER. I'll add TryGetString next to TryGetInt. On top of each I'll add a Get form, GetInt and GetString, that returns the default (0 or null) and logs through LogIt.Error when the key is absent or, for ints, cannot be parsed. That way a misconfigured server shows up in the logs without crashing. I'd rather not throw an exception, because constants can arrive late.

For the same lateness reason GetMaxLevel can't go through GetInt. Before the constants land, MAX_LEVEL is legitimately missing, so it uses TryGetInt, quietly returns 0 and logs nothing. The push switches go in a nested NotificationRules class. Each property compares its PUSH_ constant to exactly 1, so any other value, or a missing key, means off (a missing key still logs an error). Tests should cover these cases: a present int, an unparsable int giving 0 plus an error, a missing string giving null, MAX_LEVEL absent giving 0 with no error, and a PUSH_ value of 2 reading as false.